Several of the MC21 log readers have local variable names that misdescribe what they hold. The out string returned by the history reads is called strUnit or RawData, though it is an error message. Casts to double are applied to values that are already double. The readers should name the variables for what they hold and drop the redundant casts, so the code is easier to follow and maintain, with no change in behaviour.

In the info log reader, both the read of register 1003 and ReadInfoRegister pass a local named strUnit as the last out argument of clsMain.GetHistInfoData. The unit already comes back through the separate byte out parameter, so the name suggests a unit string the method probably never fills in. That out string is an error message, so I rename it errorMessage in both places. Nothing here reads that variable after the call, so the rename only affects readability. The date loop also does (double)v[i] on a List<double>, and that cast does nothing, so I remove it.

I make the same kind of change in the neighbouring day, year, month and long-log readers so the family reads the same way. RawData and stringValue become errorMessage. The serial-number locals get a clearer name, and cryptic locals like s, item and unitsCode, where they hold a register name or column, get descriptive names. None of this changes logic. The zero-value end-of-log checks, the counts and the progress math stay as they are. No new test is needed beyond checking that the info log still reads and stops at the first zero date.